The window that shows a saved crawl session holds all its own logic. Its node selection and its site-tree events are wired straight to the tree control, so none of its behaviour can be tested or reused apart from the form. It also lacks the view switcher that lets the user see which view they are in and move between views. I want this window to work like our other controller-driven windows. Its logic should sit outside the form, it should take part in window activation and reuse, and it should close cleanly. It should also show the view switcher, set to the crawl view.

Right now ViewSessionForm is a thick form. It implements a long list of feeder and finder interfaces. SelectNode, for both a CrawledPage and a Uri, calls straight into this.siteTree. The PageNodeSelected, PageNodesFound, IssuesFound, NonCrawlablesFound and BotPageFound events simply add and remove handlers on the matching siteTree events. There is no controller, so anything that decides what this window does is locked inside a WinForms class and cannot be checked without building the real controls. The window also has no ViewSwitcher, so it looks and behaves differently from the windows that already have one.

I want to follow the pattern the other windows use. The form will implement IViewSessionFormView, IView and ICloseView, and a ViewSessionFormController will own the behaviour. I will create the controller in the constructor right after InitializeComponent, so the child controls already exist when the controller asks for them. The form gives out only narrow views of those controls: GetSessionHeadDescriptorView, GetSiteTreeView and GetViewSwitcherView. It also gets close and dispose helpers, so the controller never touches concrete controls. ShouldIBeActivated, OnLoad and OnFormClosed pass their work on to the controller. My guess is that the window-activation logic asks ShouldIBeActivated whether an open window can be reused for a given parameter, but I still need to check that against the base form.

I could have kept the event accessors forwarding to siteTree and only moved the loading code. That would leave two routes into the tree, one through the form and one through the controller, and the controller could not step in on selection or on the discovery events. So SelectNode and all five events go through the controller. The controller then has to expose those same events and connect them to the site tree view itself. The existing comment says subscribers expect the form as the sender, so the controller must keep that behaviour and not re-raise with itself as sender without thinking about it.

The Controller property hides a base member with new and casts the value to ViewSessionFormController in its setter. Assigning any other IController will throw, and I think failing fast there is acceptable. Event subscriptions now depend on the controller, which the constructor always creates, so handlers attached right after construction are fine. IsSomethingDisposed reports whether siteTree or sessionHeadDescriptor is already disposed. The controller should check it before pushing data into those controls late in the window's life, for example from a callback that arrives after the window closes.

Beyond this file, I need the controller class, the IViewSessionFormView interface, and the two new namespace imports for the event and search types the controller surface uses. I also need to confirm that ViewSwitcherController.Views.Crawl is the right starting view here. The switcher is anchored to the top right at 0x25D, 4 and added to Controls after the tree and the header. That order matters for z-order, so I should make sure it is not hidden behind the header. I also need to check how TabsHelper currently feeds this form, because the session data should now reach the controller.

Tests should use a fake view. They should check that SelectNode for a page and for a Uri reaches the site tree view. They should check that handlers added to and removed from the form's events really subscribe and unsubscribe. They should check that ShouldIBeActivated gives the expected answer for a matching and a non-matching parameter. They should check that OnFormClosed releases whatever OnLoad set up. Finally, the controller should not call into child views once the fake reports IsSomethingDisposed as true.